The token request builder keeps its millisecond value in a local called `nowd`. The name is unclear and hides the value's role. That value is the request timestamp, the trace id and the value passed to the sender, and all three must match. The variable should have a descriptive name so readers see this at a glance. Behaviour must stay exactly the same.

The method takes one Unix millisecond value from DateTime.UtcNow and stores it in `nowd`. It then writes that value's string form into `myheader["timestamp"]` and `myheader["requestTraceId"]`, and passes it again to `SendTokenApiFunc` with the post data. The comment above it already says one value serves all three purposes. The name `nowd` is the only thing that obscures this, so I'm renaming the local to `timestamp`. I considered splitting it into separate timestamp and trace-id variables. I'm not doing that, because it would invite someone to compute them separately later and break the requirement that they match.

This is a pure rename of a local, so there are four places to update: the declaration, the two header assignments and the sender call. No other file refers to a method-local variable, so nothing else needs to change. I should check that no other variable named `timestamp` is in scope in this method. A test should show that the two header values and the argument passed to the sender are the same string.